In 2D and axisymmetric projects, this view model's geometry selection template still offers solid and 3D-interface selectors, which make no sense there. They should be hidden in those space types and stay visible in 3D projects. As things stand, the selectors are hidden in 3D projects, where they are needed.

The view model builds a GeometrySelectTemplateViewModel and then collapses SelectSolidsVisibility and SelectInterfaces3dVisibility when the space type matches. The condition tests SpaceType.Atena3D on both sides of the OR. So it fires only for 3D projects, where solids and 3D interfaces are exactly what a user needs to pick. It never fires for 2D or axisymmetric projects, where those selectors have nothing to act on. The duplicated operand looks like a copy slip, and the intent is to collapse them for Atena2D and Axisymmetric.

I'm replacing the condition with those two types rather than negating the Atena3D test. That keeps any other space type, if one exists, out of the hidden branch; I still need to check that. The comment above the check should match the new condition. Another view model has the same block and needs the same fix. A test should build the view model in each space type and assert that both visibilities are Collapsed for 2D and axisymmetric and not Collapsed for 3D.